In the system-stats telemetry method, the merged dictionary of grouped key/value pairs is held in a local named `stats2`. That name says nothing about what it holds. Readers should see at a glance that it is the stats merged by key. Behaviour must stay exactly the same.

The method takes a sequence of key/value pairs that may repeat a key. It groups them by `Key` and joins each group's values with ", " into one string. It then passes the resulting dictionary to `TrackEvent` under "Server:SystemStats". The comment already explains the merge, for example Disk = "C, D". The local `stats2`, though, reads like a careless copy of `stats` and hides that it is the de-duplicated, per-key form. I'm renaming it to `statsByKey`, which names exactly that shape.

The GroupBy/ToDictionary/string.Join expression stays as it is. The rename is local to the method, so nothing outside it has to change, and the event name and payload are identical. Ordering of joined values still follows the input order within each group. No new test is needed. An existing test, if any, should still see duplicate keys collapsed into one comma-joined value.